When the VHDL language package runs on Mono, the completion list fails to show code snippets. Reading each snippet entry into VsExpansion throws a MarshalDirectiveException, because Mono does not marshal BSTR fields back from unmanaged memory. Snippet shortcuts and titles should appear in completion on Mono just as they do on .NET. The .NET path should keep working as it does today.

Right now the snippet enumeration loop converts each fetched pointer, structs[0], into a VsExpansion with Marshal.PtrToStructure. When the shortcut is non-empty, it adds a SymbolDummy for the shortcut with the description "Press TAB to insert snippet: " plus the title. On Mono that conversion throws a MarshalDirectiveException, because the struct is made of BSTR fields. That breaks the whole listing. I want to keep PtrToStructure as the normal path and catch only that exception. In the catch I build the VsExpansion by hand from the two fields I actually use, so the fallback costs nothing on .NET.

The fallback depends on the struct being laid out as consecutive pointer-sized BSTR fields. I read title at index 1 and shortcut at index 2, offset by IntPtr.Size, which matches 32- and 64-bit. That ordering should be checked against the VsExpansion declaration. A null BSTR has to come back as null and not throw, and the existing IsNullOrEmpty check already skips it. A test should confirm that a buffer laid out this way gives back the right title and shortcut, and that a zero pointer gives null.